The startup update coroutine no longer builds. BundleUpdater's singleton accessor is now a method, and ResourceLoader's IsBusy and HasError checks are now methods too. This coroutine still uses them as properties, so the project stops compiling at these call sites.

The coroutine should use the new call forms and keep its behaviour exactly as it is. That covers the order of calls and every wait on updater and loader state, so the hot update and the loading phase after it still run unchanged at startup.

The coroutine shows the update panel and hides the load panel, then calls RaiseCompleted on the updater. It spins until IsUpdating turns true; the update panel's completed listener sets that. It then calls ResetState and StartUpdate, waits on IsUpToDate, then on HasFailed, and later calls ClearAll. After that it waits for the loader's IsBusy and then on HasError. Every updater call goes through BundleUpdater.Instance. That accessor is now Instance(), a static method that still creates the object lazily. The loader's IsBusy and HasError are being turned into methods in the same effort.

I could keep a property wrapper beside the new method for older callers. I'd rather not leave two ways to reach the same singleton, so I'm updating each call site here. The new update panel already calls Instance(). IsUpdating, IsUpToDate and HasFailed stay properties on the updater; the panel still assigns IsUpdating directly. So only the accessor calls change, and only IsBusy and HasError on the loader. The order of the waits matters and must not move. ResetState must still run only after IsUpdating flips, because the comment warns that resetting earlier clears state that is still changing. The other callers of BundleUpdater.Instance and of the loader checks, and BaseUrl now being a getter and setter method pair, still need a look across the project.

A test should pin down that the project compiles. It should also check that RaiseCompleted leads to IsUpdating through the panel listener, and that the coroutine then starts the update and moves past the IsUpToDate wait.